When the player moves into the second world, the main camera's FSR upscaler is destroyed by the scene transition. The second world's camera template does not supply a replacement. So the upscaler quality presets cannot be applied in World02. Per-quality upscaling should keep working in the second world, just as it does in the first.

World02Scene builds its camera template through MainMenuScene.CameraTemplate. Its postLists holds only the PaintPostProcess and PostProcessHeightFog components. The comment I'm adding records that TransitionScene destroys the main camera's FSR component. Since the template never provides its own Fsr3UpscalerImageEffect, nothing replaces it after the transition. The new quality tests probably look up Cam<Fsr3UpscalerImageEffect>() on the main camera in the second world. There they expect it off at Quality 0 and on at Quality 1, and that lookup would find nothing.

The simplest fix follows the existing pattern: add Fsr3UpscalerImageEffect to data.camGO and put it in postLists, so the transition carries it over like the other post effects. I'll leave a comment explaining why the component is there. I still need to check how TransitionScene copies postLists, and whether a freshly added FSR component needs settings before QualityManager toggles it. The test should pin down that FSR stays disabled at Quality 0 after the camera restart and is enabled at Quality 1.